In the sales-aid tools listing, the "ComparatifEconomieImpot" item does not update when the user works on a second dossier in the same session. If the first dossier is a credit and the second is a company car in LOA for professional use, the tax-saving comparison should be offered. Today it is not.

Right now ComparatifEconomieImpotListingItem calls montageDossierContext.GetMoteurFinancierContextProvider() once in its constructor and keeps the result in a field. IsVisible reads the current request through that stored provider. If the montage context hands out a new provider when a new dossier starts, which is likely, then the item goes on looking at the first dossier's provider. Its visibility is decided on stale data: the contractant type, the bien usage, and the LOA product of the second dossier are never seen. I store the IMontageDossierContext itself and turn MoteurFinancierContextProvider into a private property that asks the context for the provider on every read. That keeps the IsVisible logic unchanged. I prefer this to recreating the item for each dossier, since that depends on container lifetimes I would rather leave alone.

The test has to cover the case across dossiers. It starts with a default new affaire and checks that "ComparatifEconomieImpot" is absent from ListingItems. It then opens a second affaire in LOA for 40000, with 10000 and 36 as the other amounts. It sets TypeContractant to "ENT-EPRI" and TypeUsage to "F", reopens the listing, and checks that the item is now present.